Clean up noise in StoneManager's Spine animation callbacks and pearl-collection code. The code has redundant casts and a single-use temporary that add clutter without changing behaviour. The goal is more readable code that behaves exactly the same.

In state_End and State_Complete, the animation name comes from casting the result of state.GetCurrent(trackIndex) to Spine.TrackEntry and then calling ToString(). That cast is probably redundant, because GetCurrent already returns a TrackEntry in the Spine runtime this project uses. I still need to confirm that against the referenced runtime before dropping the cast. ToString() on the entry is what the switch statements compare against "shitou_ruchang", "open" and the other cases, so dropping only the cast leaves the matched strings unchanged. A null current entry would throw in both forms, so that edge case is no different.

In the pearl-collected branch, a local meshRenderer is fetched and then used once to bump sortingOrder by 50. Doing the GetComponent call and the increment in one expression reads just as clearly. It has the same behaviour, including throwing if the component is missing. Nothing else needs to change. A check should confirm that the callbacks still dispatch on the same names and that the exit animation still raises sortingOrder by 50.